The OCSP client accepts a response as long as its signature verifies against the certificate that came inside the response. Nothing ties that certificate to the authority we asked about, and nothing checks that the answer is for the certificate we queried. So a well-formed reply from any signer, or about another serial, is reported as a valid status. Such replies should be refused, with clear errors. Related problems: every request carries the same nonce, a host that resolves to IPv6 cannot be reached over the socket path, and HTTPS still offers SSL3 but not TLS 1.1 or 1.2.

Today `DecodeResponse` takes only the response bytes. It pulls out the embedded signer certificate and verifies the signature with it. If that fails it returns -1 with "Firma no verificada con el certificado". Then it reads the single response, splits out `identifResp` (the CertID), and moves on to the status without looking at it. The callers for socket, proxy and HTTP all have `authorityCertificate` and `serie` in hand, but none of them passes these in. That is the cause: a signature that verifies under its own attached certificate only shows the bytes are consistent with each other. It does not show who answered or what they answered about.

I'll give `DecodeResponse` two optional parameters, the authority certificate and the request's CertID. Adding them as defaults keeps the public signature usable for any outside caller that only has the response. After the signature check, the signer is accepted if it is byte-for-byte the authority certificate (`der.CompareArray`). It is also accepted if it is a delegated responder: `TX509.ValidateX509Integrity` must return 0 against the authority, and its extended key usage must contain id-kp-OCSPSigning, 1.3.6.1.5.5.7.3.9. I read the EKU through `X509Certificate2.Extensions` and don't parse it by hand with `TDer`. The framework already decodes it. Otherwise it returns -1 with "Respondedor no emitido por la autoridad". Requiring the EKU matters: a certificate merely issued by the authority, say an end-user one, must not be able to speak for it.

For the CertID, I rebuild it with the existing `GetCertId(authorityCertificate, serie, kind)` and compare it with the one in the response. I deliberately compare everything after the hash AlgorithmIdentifier: issuerNameHash, issuerKeyHash and serialNumber. The same algorithm can be encoded with or without NULL parameters, so comparing that part would reject legitimate answers. The request value sits three DER levels deep; I should double-check this against what `GetCertId` actually wraps it in. The response value sits one level deep. A mismatch returns -38 with "La respuesta Ocsp no es del certificado solicitado". The digest kind has to match the request that was sent. In the two paths that call `RequestOCSP` without a kind, I pass 2, which is probably its default and worth confirming. The paths that take `kindDigest` pass it through.

Two edge cases stand out. The nonce is a fixed 234566 in every request, so replies cannot be told apart. I'll replace it with four random bytes from `RNGCryptoServiceProvider`, masked to a non-negative `int` because `RequestOCSP` takes an int. Second, the socket is always built with `AddressFamily.InterNetwork`, but `AddressList[0]` from DNS may be IPv6. Taking the family from the `IPEndPoint` fixes that. The time-stamping client has the same socket pattern, and it probably changes alongside. In the HTTP path, `SecurityProtocol` drops Ssl3 and adds Tls11 and Tls12, so current servers can negotiate.

Callers keep overwriting `state.Response` after decoding, which stays as is. Code that decodes a stored response without the authority still gets the old behaviour. That is acceptable only because those callers opt out by leaving the new parameters out.

Tests should pin down several cases. A response signed by an unrelated key, with its certificate attached, must yield -1 and the new message. A responder issued by the authority with the OCSP-signing EKU must be accepted, and the same responder without the EKU must be refused. A correctly signed answer for a different serial must yield -38. Two consecutive requests must carry different nonces. A response signed by the authority itself for the right serial must still decode to its real status.